The flood-fill tool's code is hard to read. The colour-matching tolerance is held in a constant named `step`, which reads like an iteration stride rather than a colour threshold. The edge-smoothing routine sums B, G and R into `sumB`, `sumG` and `sumR` but accumulates alpha into a bare `a`. The finished bitmap is also cast to `ImageSource` when it is assigned to the image controls, which adds noise and hides nothing. Please tidy these names and the cast so the code says what it means. Fill, smoothing and undo behaviour must not change at all.

The fill class keeps a constant documented as 图块容差, the tile tolerance, and names it `step`. Its only use is in `IsNear`, which takes the Euclidean distance across B, G, R and A and accepts a neighbour when that distance is below `step*4`. The doc comment on `IsNear` spells this out: the threshold is 8, differences of 5 in two channels (about 7.07) match, and differences of 6 (about 8.49) do not. Nothing about the value works like a stride, so a reader scanning the fill loops could easily take `step` for a pixel increment. Renaming it to `tolerance` makes the name agree with its own summary.

`SoomthEage` averages a pixel with its neighbours using the `xOf`/`yOf` offset tables. It accumulates into `sumB`, `sumG`, `sumR`, and a lone `a`, then writes each sum divided by 9 back into `currLayerData`. The odd one out is just inconsistent naming, so I'm renaming it `sumA`. The arithmetic, the divisor of 9 and the byte casts all stay exactly as they are. The method name itself is misspelt, but it probably has callers elsewhere in the class and it isn't what I'm after here, so I'm leaving it.

After the fill, a frozen `WriteableBitmap` is built from `currLayerData` and assigned to `currImageCtrl.Source` and `currPreviewImage.Source` with an explicit `(ImageSource)` cast. `WriteableBitmap` already derives from `ImageSource`, so the implicit conversion does the same thing and the cast can go. The undo call to `SavePaintHistory` has to stay ahead of the buffer copy, because that ordering is what the comment protects. I'm not moving it.

I considered a broader cleanup: extracting the repeated pixel-index expression in `SoomthEage`, or replacing the square root in `IsNear` with a comparison of squared distances. Both would be reasonable, but they touch logic. The squared comparison in particular needs care to stay exactly equivalent at the boundary, since `dis < 8` becomes `sum < 64`. That holds for integer inputs, but it is a behaviour-sensitive edit and doesn't belong in a naming pass. Keeping this to pure renames and a redundant cast means the compiled behaviour is identical.

Because `tolerance` is a private const, the rename only has to reach every use inside this class. I need to confirm there is no other reference to `step` in the file, such as a loop local with the same name that the compiler would have resolved differently. The doc comment on `IsNear` mentions `step*4` and must be updated too, otherwise the prose and the code disagree. `a` is a local, so only `SoomthEage` is affected.

Since nothing observable should change, a test should pin down the existing threshold. A neighbour differing by 5 in two channels joins the fill region, one differing by 6 in two channels does not, and identical colours always match. A smoothing check on a small known layer should confirm each channel becomes its neighbourhood sum divided by 9, including alpha. Finally, an undo after a fill should still restore the prior pixels over the filled rectangle.